The drive combo assumes every drive name begins with a letter and a colon. Where names have no drive letter and the product's folders sit under a plain folder path, the roots come out wrong or the code throws. Users need to pick such a folder and get correct project roots.

In this file the source and destination handlers take cmbDrives.Drive and cmbDestDrive.Drive, cut them to two characters, and append m_currAppDir or "\MivolixRC70" to build the root. The Drive getter itself also returns the first two characters of the item text, and SetCurrDrive matches on those two characters. On a system whose names carry no drive letter, cutting to two characters throws on a short name and turns a longer one into nonsense. The cut is repeated across several dialogs. The combo should decide what the drive part is: "C:" when the second character is a colon, and the whole name otherwise. The callers then use Drive as it comes back. SetCurrDrive also needs to add an existing folder that isn't already listed and select it.

Every caller of cmbDrives.Drive or cmbDestDrive.Drive has to drop its own Substring, and the matching comments have to go too. Drive can still return null when nothing is selected, and callers probably still need a look for that case. A test should check that "C:\" still gives "C:" plus the app folder, and that a folder name without a letter, including a one-character name, is kept whole without throwing.